When the "ConnDB" connection string is missing from configuration, the error handler in this maintenance service crashes while preparing its log entry. The original failure is then never logged. It should still be logged, with the connection text left empty.

In the catch block I build the message, inner exception and stack trace strings. Then I read ConfigurationManager.ConnectionStrings["ConnDB"].ConnectionString. If there is no "ConnDB" entry, the indexer gives null and reading .ConnectionString throws a NullReferenceException inside the handler. That new exception replaces the one I was trying to record. The masking line that follows already uses pConnectionString ?? "", so null was expected there, but the dereference one line earlier fails first.

The smallest fix that matches that existing ?? "" is a null-conditional read on the ConnDB entry. I prefer it to an explicit if-check or a nested try/catch. The same read repeats in the sibling maintenance services, so I apply the same guard there. Some of them pass the value straight into Regex.Replace, so they also need ?? "" at that call. A test should remove ConnDB and check that the original error is logged with empty connection text. It should also check that "Password=x;Data Source=d" is still logged as "Password=****;Data Source=d".